When a pivot table runs its query again, the grid functions shown on it (rank, differences and the like) do not come back on the new result. They should be reapplied automatically to the fresh layout, so that the user does not have to turn them on again after every refresh.

Today CalculatedRowCols holds the added columns for each PivotShowMode. Those columns are tied to the grid as it was laid out. Once the cellset is displayed again, after EndUpdate in the display routine, nothing rebuilds them, so the modes the user picked are lost or stale. I plan to remember the distinct modes, clear CalculatedRowCols, and call OnShowAs for each mode right after EndUpdate, before the DisplayedCellset event fires. Rerunning OnShowAs is simpler than trying to patch the old column entries in place, and it computes values from the new data. The Distinct step matters because one mode can own several entries, and I don't want a mode applied twice. I'm also routing IsolateMemberMore through DoMemberOperation alongside IsolateMember.

For the test, the existing ShowAs test already adds the rank and difference modes. I'll run ExecuteQuery again and wait with SamplePivotTable.WaitForQuery. Then I'll check that the column count is still MyColumns + 4, which shows nothing was duplicated, and that the top rank is still 1.0.